The clinical pathway dictionary facade names its local rules object three different ways. Insert, Update and Save methods call it saveDB, the Delete methods call it removeDB, and the GetAll, Get and GetByPrimaryKey methods call it getListDB. All of them hold the same kind of object, an ICPPathdicRules wrapping a new CPPathdicRules. The names suggest separate database handles for each operation, which misleads readers and makes the methods look less uniform than they are. The variable should have one consistent, accurate name throughout the facade, and behaviour, signatures and exception handling should stay exactly as they are.

Every public method in this facade follows the same shape. Inside a try block it declares a local of type ICPPathdicRules, assigns it a new CPPathdicRules, forwards its arguments to the matching method on that local, and returns the result where there is one. The catch blocks wrap failures in exceptions from Sylatro.ExceptionManagement, for example LogonException built from ex.Message and ex. The only thing that changes from method to method is the local's name. It is saveDB for Insert, Update and Save, removeDB for Delete, and getListDB for GetAll, Get and GetByPrimaryKey, and this holds for both the plain overloads and the otherConnectionStringIndex overloads.

Those names are the problem. They describe database handles, but the object is a business-rules instance that sits behind the ICPPathdicRules interface. "saveDB" on an Update or Insert call, and "getListDB" on GetByPrimaryKey, which returns a single entity rather than a list, both describe the object wrongly. Three vocabularies for one thing also make a reader wonder whether the methods really differ in how they reach the data. They don't.

I'm renaming the local to rules everywhere because it matches the interface type and says what the object is. I could fold the repeated construction into a single field or a small helper, since the code obviously invites it. I'm deciding against that for now. A shared field would change lifetime and threading behaviour: every call currently gets a fresh CPPathdicRules, and the comment near the top about threads passing through this facade suggests that per-call instance matters. A helper would also change the structure of every method, not just how it reads. A pure rename keeps the semantics fixed and keeps the change easy to review.

The edge cases are mechanical. Each method body is its own scope, so reusing rules in every method can't collide with anything. I still need to check that no method already has a parameter or another local named rules. The parameters I can see are entity, list, dicid, whereClause, isOrderBy, context, orderBy, sqlText and otherConnectionStringIndex, and none of them clash. I'll leave whitespace and indentation alone, including the irregular spacing around "=" and the mix of tabs and spaces, so the change stays limited to the identifier. Every return statement, argument order and catch block stays the same.

Nothing outside this file needs updating. These are method-local variables, so no caller, interface or rules implementation can see them. I should still search the class for any leftover saveDB, removeDB or getListDB so the naming ends up fully consistent, including overloads further down the file.

Since behaviour doesn't change, the main check is that the project compiles and the existing facade tests still pass. If a test is worth pinning down, it would confirm that each facade overload forwards to the rules method of the same name with the same arguments, including otherConnectionStringIndex, and returns that result unchanged. It would also confirm that a thrown exception still comes out wrapped the same way as before.